An empty JSON object inside an array (for example `[{}]`) does not survive a round trip through XML. It is written as a bare empty element and read back as an empty value. Array items that are empty objects should come back as objects. That way JSON converted to XML and back keeps its shape.

Right now, JsonArray.GetElements writes each object child as `new XElement(name, obj.GetElements())`. For an object with no children, that gives an element with no attributes and no child elements. On the way back, the array parser treats any element without children as a value. So `{}` inside an array becomes an empty value and the structure is lost. Nested arrays carry array="Y", but the array parser still reads an empty one as a value, because it checks for children first. I'll use the same approach here: when `obj.Children` is empty, set object="Y" on the element. Objects that have children don't need the marker, because HasElements already identifies them.

The property writer needs the same marker for an empty object value. Both parsers must then respect it. The array parser should only fall back to a value when neither attribute is present, and the object parser should build an object when object="Y" is set. The existing mixed-array test's expected XML changes so that the empty `Row` carries object="Y". A test should also pin down a full round trip for `[{}]`, for `{}` as a property value, and for `[[]]`.